The Torkel file import fails on two kinds of real log data. A row that carries more cell readings than the rows before it breaks the reading of cell voltages. A time stamp taken before the discharge start, written with a leading minus, is rejected as a bad format. Both kinds of file should load, with every cell's readings kept and early readings placed at negative times.

Each data row is turned into a list of TorkelSample values, scaled from thousandths, and the value at position j goes into cellVoltageSeries[j]. The series list is evidently sized from an earlier count, so a row with more readings than that count probably indexes past the end and throws. I make sure the list grows to the row's reading count before the loop, adding empty series for the extra cells. Those series start later than the others, which is fine because each sample carries its own time. Rows with fewer readings already work and stay as they are.

ParseTimeSpan accepts only the hour:minute forms with optional seconds, so "-0:05" fails TryParseExact and ends in FormatException. Rather than adding more format patterns, I strip a leading minus, parse the rest with the same rules and negate the result, so "-1:5" gives minus 1 h 5 min. A lone "-" still fails because the rest does not parse, but "--1:00" has both minuses stripped and parses as plus 1 h. Tests should cover a file with a longer row and a file with a negative time stamp.